The colour and tiling panel in the transform editor is hard to read and risky to change. Its parameters and locals carry single-letter names like i, k, l, m and o, so in the hue, saturation, lightness, alpha, red, green, blue and tint handlers it is hard to tell which value lands in which slot. The neighbouring transform panel has the same problem in its fold handler. Please give these parameters and locals descriptive names so the code can be reviewed and maintained safely. What the editor does must not change at all.

The panel holds a list of base objects, myCurrentBaseObjects, filled by LoadFromObjects from entities that have a valid RendererComponent and an EntityTransform with a base object. Each spin-control handler rebuilds a full four-component vector. The HSBA handlers convert through ColorUtil after an int cast, and the RGB handlers divide by 255f, or by 100f for tint. The handlers then call SetHsba or SetRgbt, which write HSBA or RGBT on every base object and call updateShader. The logic is fine. The problem is that every argument is called i and the four components are k, l, m and o. In OnSaturationChanged, for example, you have to check by hand that the incoming value goes into the second slot and not the first. That is exactly where a copy-paste slip would hide.

My plan is a pure rename. Parameters take the names of what they hold: entities for the list, folded for the fold flag, scaleX and scaleY for tiling, hue, saturation, lightness and alpha for HSBA, red, green, blue and tint for RGBT, value for the float callbacks, button for the button callbacks, and color for the picker result. Inside each handler the four locals take the component names too, so a call like SetHsba(hue, saturation, lightness, alpha) can be checked against the signature at a glance. I could also fold the eight near-identical handlers into one helper that reads all controls and overrides one slot. The comment explains that the new value comes from the argument because the control may not have updated yet, so that helper would need care. Restructuring also changes behaviour surface in a way a rename never does. I want this step to be mechanical and easy to review, so I leave the structure alone.

Once i is no longer a parameter name, the loop counters in SetTiling, SetHsba, SetRgbt and OnColorPicked can become the usual i instead of l or o. I have to make sure no loop body still refers to the old parameter under its old letter, because that would now silently mean the index. LoadFromObjects keeps k as its counter, and so does OnBlendingToggled, whose body I am not touching. The (int) casts in the HSBA handlers stay exactly where they are. The false argument in OnColorPicked's setValue calls stays too, since it keeps the RGB handlers from writing the colour a second time. The scaling by 255f and 100f is unchanged.

OnFoldChanged is an override. C# allows an override to rename its parameter, but any caller using a named argument binds to the name on the static type. I still need to check whether anything calls OnFoldChanged or these handlers with named arguments. The callbacks are passed as delegates, so their parameter names should not matter. For consistency I am also renaming v to folded in the sibling transform panel's OnFoldChanged. The doc comment there speaks of v being true, so that comment needs a look to keep it in step with the new name.

One thing I notice while reading the two fold handlers: the sibling panel enables its checkboxes and panel buttons when folded is true, while this panel disables its checkbox and picker button in that case. Only the sibling's comment describes this, and a rename has no business touching it. I am leaving both as they are.

Since behaviour must not move, tests should pin the mapping rather than the names. For each HSBA and RGB handler, a test should check that the argument lands in the correct component and the other three come from the controls. OnColorPicked should write RGBT directly and set the controls to r, g and b times 255 and alpha times 100 without re-triggering the handlers. SetTiling should pass scaleX and scaleY in order. Folding should make the spin controls read-only and disable the picker and tiling checkbox.